When a form's saved size and position are restored, the routine reads the stored "Left" value from the settings twice: once to check that it exists, and again to place the form. It should read it once and reuse it, so the restore logic is simpler and does not repeat a settings lookup.

Today WinFormLoadSizePos builds the section name from the form name and suffix. It calls GetSetting for "Left" and exits if the result is an empty string. Then it calls GetSetting for "Left" again to build the Location point, along with "Top". The duplicate call is redundant, and it leaves a small gap where the value tested and the value used could come from two separate reads. I'll store the first result in a local, Gauche, test that local for "", and pass CInt(Gauche) into the Point.

I'm leaving the "Top", "Width" and "Height" reads as they are. Each is read only once, so caching them gains nothing. Behaviour should stay identical. A missing "Left" still exits early and leaves StartPosition untouched, and when "Left" is present the form still moves to the stored coordinates. A non-numeric stored value still makes CInt throw, as before. A test should save a known position, restore it, and check Location and, when pPositionSeule is false, Size. It should also confirm that a form with no saved section keeps its default StartPosition.